Three related playback bugs in the video manager. A pinch that starts with one finger outside the video can still close the video, as if it were a tap outside. Opening a different video, whether plain or AR, resumes at the last video's pause position instead of from the start. A video that looped keeps looping after the end handling when no end option is given. Each should behave as expected: a pinch never acts as a tap, a new video starts at 0, and looping stops unless the end option is replay.

In the touch handling, when a second finger lands, the code already cancels a pending tap on the video (tappedVideo with tapToPauseEnabled) so a pinch can't toggle playback. But tappedOutside is left set, so the pinch can still be read as a tap outside and close the video. I'll clear tappedOutside in the same multi-finger branch, whether or not the tap was on the video. pausedPosition is never reset when the path changes. Both the plain load path and the AR path assign videoFilePath directly, so a new video inherits the old seek position. Before assigning, I'll zero pausedPosition only when the path differs. That keeps the reload-of-same-video case, which should still resume from its pause. Resetting unconditionally would break that resume.

In the end-of-video handler, loopVideo is set to false only inside the branch where onVideoEnded is non-empty. A looping video with an empty end option therefore keeps loopVideo true. I'll set it to false before the onVideoEnded check, so only the replay option turns looping back on. Whatever the replay branch does to set looping still needs a look to confirm it re-enables loopVideo. Tests should pin down four things: a pinch that starts off the video doesn't close it, switching between two videos starts at 0, reloading the same path resumes from the pause, and an empty end option ends looping.